The sample's console output reads "reply compressed to N bytes (gzip-msgpack-value)". The parenthesised header value is unclear and looks like a compression detail or a unit. The line should say plainly that the value is the header value the reply is marked with, so readers of the sample understand the output.

Right now the sample builds requestHeaders, compresses the response only when the accept-compress header is present, and then prints the byte length of envelope.Data. After the length it appends SerializerConstants.GzipMessagePackCompressionHeaderValue in parentheses. That parenthesised form gives no hint of what the value is. Someone running the sample could read it as a format name or a size unit instead of the header value that tags the compressed payload. I only want to change the wording of that one Console.WriteLine. It should say the reply is marked with that header value. The interpolated values stay the same: the null-conditional length and the constant.

I'm leaving the conditional compression around the envelope alone, along with the decompression call after it. The behaviour doesn't change, so no assertion needs updating. The related test now compresses unconditionally and no longer needs the RabbitMq using. It checks the decompressed message's RequestId and fields, not console text, so it needs nothing more for this wording change.